The string-based video resolution helpers in LocalVideoOutHelper can only be called as static methods with the helper class named each time. This makes resolution-handling code verbose. They should be callable directly on a string as extension methods, so call sites read more naturally.

LocalVideoOutHelper is already a static class. GetVideoParameterFromString maps a resolution string to a VideoParameters value and falls back to SgoVidParam1080p60 by default. FindNeareastMatchingResolution takes a resolution name and a genlock frame rate and returns the nearest matching name. Both take the string as their first parameter. The only barrier to calling them on a string directly is the missing `this` modifier, so I add it to each first parameter and leave the bodies alone. I don't add wrapper methods or a separate extension class, because that would duplicate the logic for no gain.

Existing static calls such as LocalVideoOutHelper.GetVideoParameterFromString(s) still compile. Callers elsewhere can probably be switched to the extension form, and I still need to check them. A call on a null string becomes easier to write by accident, but behavior for null doesn't change. Tests should check that the extension-style calls return the same results as the static calls, including the default fallback. They should also pin the documented quirk that FindNeareastMatchingResolution returns a bare number when no rate token is found.